Some local variable names in the multiplayer panel are terse and say nothing about what they hold. Examples are `ch1` and `ch2` in the chapter-string parsing, `obj` in the lobby list refresh, and `num` in the lobby data that records the player's main quest chapter. Anyone reading or changing this code has to work out what each variable is from context. I want these locals renamed so their purpose is clear at a glance. Behavior must stay exactly the same: same parsing, same lobby list, same "Chapter" value written to lobby data.

The chapter parsing splits a string and tries to parse the first part as the chapter number. If there is a second part, it tries to parse that as the detail. The out variables are `ch1` and `ch2`, which only hint at position. In the single-part branch, `chapterDetail` becomes 0. If parsing fails, the values stay at their -1 defaults. Further down, the lobby refresh loop instantiates `lobbyElementPrefab` into `obj`, calls `SetLobby`, and adds it to `lobbyElements`. The lobby data code gets `num` and `detail` from `QuestDatabase.TryGetCurrentMainQuestChapter`. It writes "num-detail" when detail is above 0, and otherwise just the number. The names are the only problem; the logic is fine.

I'll rename `ch1` to `parsedChapter`, `ch2` to `parsedDetail`, `obj` to `lobbyElement`, and `num` to `chapter`. Reusing `parsedChapter` in both branches of the if/else is fine. Each `out var` is scoped to its own branch, just as `ch1` already is today. `lobbyElement` matches the `lobbyElements` list it is added to. `chapter` reads naturally next to `detail` and the "Chapter" key.

I'm leaving the misspelled `chapterSplited` and the surrounding control flow alone. This is a naming-only change, and I don't want to widen it. Each rename has to replace every use within its own scope. I also need to check that no new name collides with a field or another local in the same method; that needs a look at the full methods before I commit to the names. No tests are needed beyond confirming that the file compiles and that lobby listing and the chapter display behave as before.